When the client reinitializes its WCF channel after a connection drops, it swaps in a fresh channel without closing the old one. Dropped channels pile up, never cleaned up, and may keep holding resources. Reconnecting should abort the previous channel before replacing it, and the tests' simulated dropped channel needs to support that.

Right now the setup code stores valueA and valueB so InicializaServer can rebuild the channel, then overwrites com with a new ServiceWrapper channel. The old channel is left open. I'm fixing that in production by aborting any existing channel, cast to IClientChannel, before the replacement. I'm using Abort rather than Close on purpose: the channel is probably already faulted, and Close on a faulted channel would throw again.

That breaks the test double. Dropped is a RealProxy built over IKAcRequiWCF only, so casting it to IClientChannel would fail. I'm making it implement IRemotingTypeInfo, with CanCastTo returning true so the cast succeeds the way it does on a real channel. Invoke also has to let Abort through with an empty ReturnMessage while every other call still throws CommunicationException. Otherwise the reconnect path would blow up on the abort itself. The tests should check that reinitializing over a dropped channel succeeds and that the replaced channel is aborted.